When a board is dealt with no available move, the game shuffles it once. If the lines cleared by that shuffle and the pieces that fall in still leave no move, the player is stuck. Until a move exists, the board should keep reshuffling.

Today the shuffle coroutine rearranges the board. If the shuffle makes lines, it waits BlockMoveTime and runs CheckMatchingAutoUpdatedBlocks(false). Then it destroys the shuffle text, restarts hints, clears shuffling and re-enables input. Nothing checks the board again, so a cascade that leaves no move strands the player. Also, isAutoMatchOn stays set after the shuffle's cascade, as the CanTakeMove comment admits, until the next move ends.

I'll clear isAutoMatchOn right after the shuffle's cascade. I'll also call ResetBoard() at the end of the shuffle path. Presumably ResetBoard checks for a move and starts another shuffle if none exists, which gives the repeat without a separate loop. That needs confirming. The CanTakeMove comment then only names a placed booster's lines. The test deals the "NoMoveDealt" level and runs until a shuffle has happened and finished with input allowed, or the game is over. It asserts the game is not over, finds a three-swap, swipes it, and expects moveCount to be 29.